Two date/time settings read from DordaNex units come out wrong. First, the NTP poll interval: the unit reports it in minutes, but NTPPollPeriod is meant to be in seconds, the same as for the OEM family. The value is stored as-is, so it is 60 times too short. Second, DST rules such as "M3.5.0/2" use POSIX week 5 to mean "last week of the month". We cast that 5 straight into our DST week enum instead of treating it as the last week. Both should read correctly, and DST rules should write back the same way.

Right now the reply parser runs int.TryParse on the PARAM_DATETIME_NTP_INTERVAL value and puts the number into data.NTPPollPeriod unchanged. The device counts in minutes. NTPPollPeriod is in seconds across the OEM family, so anything that shows or compares this value gets a figure 60 times too small. The fix is to multiply by 60 where we read it, and I note the unit in a comment at that spot. The write path, if it sends NTPPollPeriod back to the unit, probably needs the matching divide by 60. I still need to check that, because I don't want the two directions to disagree.

The DST problem is in ConvertStringToDstChangeDate. It splits the rule and casts int.Parse(parts[1]) straight to DstWeek. In POSIX, week 5 means "the last occurrence in the month". Our enum has a DstWeek.Last value, and I should not assume it equals 5. So when the part is the text "5", I map it to DstWeek.Last and cast the other values as before. ConvertDstChangeDateToString has to do the reverse: it writes 5 for DstWeek.Last and the integer cast for everything else. That keeps a rule like "M10.5.0/3" unchanged through a read and a write. I also update both doc comments to say "last week" instead of "week 5". The existing behaviour stays: if parsing fails partway, the fields already filled are kept, and minutes in Time are still dropped on write.

Tests should cover these cases. A unit reply of 10 for the NTP interval should give 600. "M3.5.0/2" should parse to Week == DstWeek.Last, with Sunday and 2:00. Writing that DstChangeDate back should give "M3.5.0/2". Weeks 1 to 4 should still convert both ways unchanged. A truncated rule should keep its partial fields.